Under Mono on Linux, with MONO_IOMAP set, the main window's menu icons do not load. The icon paths are built with backslashes, and the other file reads in the program cope with that, but the menu icon loader does not, so the icon update fails at the first item. The menu items should get their icons from the chosen 16- or 32-pixel set, as they do on Windows. The icon files should also no longer stay locked while the menu shows them. Separately, turning the debugger back on when debug was already active must reach the right form.

AggiornaIcone picks the 32-pixel set when DimIcone is 0 and the 16-pixel set for any other value. It then sets each menu item of frmMain, from tsmFile through tsmInfo, by calling Image.FromFile on WorkDirectory & TmpDirIcone & "\Name.png". The literal separator is a backslash. Under Mono, MONO_IOMAP makes the managed file APIs accept such paths, but Image.FromFile hands the string straight to GDI+, which does not remap it. The file is not found, the first assignment throws, and the update stops. As the existing comment says, that leaves some items with new icons and some with old ones.

I want a single small private helper in the module. It reads the file with File.ReadAllBytes, so the path goes through the managed layer that MONO_IOMAP covers, and it builds the image with Image.FromStream over a MemoryStream. Every FromFile call in the block becomes a call to this helper with the same path argument. The block stays a flat list of assignments.

The code suggests another route: rebuild every path with Path.Combine or Path.DirectorySeparatorChar. That would mean touching TmpDirIcone, probably WorkDirectory, and every other place that builds paths with "\". The program already relies on MONO_IOMAP for its other file reads, so only the call that bypasses the managed layer needs to change. Loading from bytes has a second benefit: the PNG no longer stays locked while the menu uses the image. The summary of AggiornaIcone currently says the file stays locked, so that sentence has to go and the summary should point to the helper instead.

There is one edge case. GDI+ expects the stream behind an image from FromStream to stay open for the image's lifetime. So I must not wrap the MemoryStream in a Using block. It holds only the bytes in memory and is released with the image. A missing file still throws, now from File.ReadAllBytes, at the same point in the sequence. The comment about a partial update therefore remains accurate, and I will leave it as it is. Icons that appear twice, Debug.png and Help.png, are simply read twice, as before.

Further down the module, in the Finally-style block that runs after the mode switch, the code calls frmMain.AccendiDebugger() when FlgDebug_ON is set. That call should go to frmDebug.AccendiDebugger(), which is probably where the method now lives. I still need to check that frmDebug exposes it publicly, and that frmMain no longer has its own copy that other callers depend on.

A test should start the program as the application framework does: show the splash, let frmMain_Load finish, and close the splash. It should then assert that frmMain.tsmFile.Image is not null. With the default setting, MenuStripMain.ImageScalingSize.Width should be 32, which ties the 32-pixel path to DimIcone. Running that under Mono is what proves that the backslash paths now resolve.